In the code that builds event-stream channels, the copied source channel sits in a local called `ch2`, right beside `ch`. The name says nothing about what it holds and is easy to confuse with `ch`. It should get a descriptive name so the block reads clearly, with no change in behaviour.

For each entry in the channel ID set, this block looks up the matching entity in the input `InfoStreamAnalog` and copies it. If no entity is found, which the comment explains happens for the acquisition's digital stream, it makes a bare `InfoChannel` carrying only the ID. The result is stored in `ch.SourceChannels` under that key, and its `GroupID` is copied onto `ch`. The only fault is the name `ch2`. Next to `ch`, it suggests a second output channel rather than the source channel being recorded. I'll rename it to `sourceChannel` to match the `SourceChannels` dictionary it goes into.

This is a pure rename, so the lookup, the null-coalescing fallback, `RawDataType` set to `enRawDataType.Int`, and the add to `_dataOutSettings.InfoStream` all stay exactly as they are. The variable is declared and used only within these few lines, so nothing else needs changing. Existing tests on source-channel mapping and `GroupID` propagation should keep passing unchanged.